When saving the panel's configuration, a failure in any group write (an exception, not just a false result) is silently swallowed. The cursor goes back to normal and the save carries on. Later groups still run, including descriptions that only make sense after their table was written, and the save can end as if it succeeded. The user gets no sign that part of the configuration was never written. Any exception during these writes should now stop the save and reach the caller, with the cursor still reset, so the failure is visible and no dependent data is written.

Two long methods do the same job, each as a chain of independent try blocks. Each block writes one group of configuration. Every block has the same catch: it catches System.Exception into a variable named eccezz, sets this.Cursor back to Cursors.Default, and does nothing else. Execution falls through to the next try block. The comments in the methods describe a different contract. Timer descriptions "depend on" the timer table write succeeding. Phone number descriptions are written "only after the phone table write succeeds." The final success path is "Reached only when no group returned false." The code honours those rules for groups that report false, but not for groups that throw.

So the bug is the swallowing catch. An exception in the timer table write leaves the method running into the timer description write, against the comment's stated dependency. An exception in any group can still end in the success path, because an exception never produces a false return. The caller cannot tell a fully written configuration from a partly written one. The unused eccezz variable shows the exception was caught and never looked at.

My fix is to keep the cursor reset in every catch and then rethrow with a bare throw. The bare form keeps the original stack trace, which throw eccezz would replace. Resetting the cursor first still matters, because the wait cursor would otherwise stay on the form after the exception leaves. I also considered returning false from the catch, since the methods already use false as the failure signal. That would throw away the exception type and message, and the caller would only learn that something failed. Rethrowing hands the real error to whatever handler the callers have. That handling needs checking at each call site. If a caller has no try around the save, the exception probably reaches the application's unhandled-exception path. That is still better than a false success, but I want to confirm it.

The change is mechanical and has to be applied to every catch in both methods, not only to the ones before the description writes. Any block left swallowing would bring back the silent partial save. The catch bodies are otherwise identical, so I'm not restructuring them. Merging the blocks into one try would also change which code runs after a false return, and I don't want that here.

One edge case needs a careful look. One method ends with a block that drops the copier once every group has been attempted, and its comment says the cursor is reset only under some condition. With rethrow, an exception skips that cleanup entirely. I need to check whether the copier holds anything that must be released when the save is abandoned. If it does, that release belongs in a finally or in the caller. The eccezz variable stays unused, so the existing compiler warning about it stays too.

A test should make one group's write throw and then check four things. The exception reaches the caller with its original type. The cursor is Cursors.Default afterwards. The dependent description write for that group never runs. The success path is not reached. A second case should make a middle group throw and confirm that none of the later groups run. Both methods need this coverage, since they carry the same structure.